On the Shortage screen, scanning a transit permit (TP or ID barcode) before the case causes two problems. The "Invalid Item Scanned !" message is drawn offset, partly outside its panel, and the rejected permit is still sent with the shortage report. A rejected scan should not affect the report, and its error should be fully visible inside the panel. The screen's data-clearing step also appears to clear the wrong list.

In the scan handler, a TP or ID tag is prefixed with "ASN", stored in mASNID, and only then passed to OnASNIDScanned. So mASNID holds the permit even when OnASNIDScanned rejects it, for example when no case has been scanned yet, and the report later picks it up. I will pass the prefixed value straight to OnASNIDScanned and set mASNID only in the branch that accepts it, next to mIsASNScanned = true. That way the stored value always matches the accepted state. The alternative is to clear mASNID on every rejection path, but that is easier to miss. The error label is added to panelSortage's own Controls, yet its Location is set to the panel's Location. That position is in the parent's coordinates, so the label ends up shifted inside the panel. Since the label's size already equals the panel's size, it belongs at (0, 0).

Separately, the clearing block checks whether mRePackCaseDataList is null and then clears mReceiveDataList, which is inverted and targets a different list. It should clear mRePackCaseDataList when that list is not null. A test should feed "TP9999" before the case and check that the label reads "Invalid Item Scanned !" and that its bounds fall within the panel's client rectangle. After submitting, it should check the case details sent with the report.